The login form's code uses names that don't match what they hold. The remembered account list is read into variables called "LastAddTime", and the remembered password list into ones called "LastColor". The minimize button is called "btnMinsie". The Enter-key handlers compare against a bare 13. Anyone maintaining the saved-login loading or the title-bar buttons has to decode these names first, which makes mistakes likely. I'd like the code to say what it means, with names that describe accounts, passwords, minimizing and the Enter key. The form's behaviour must not change in any way.

Today the form's setup reads two INI values, LastTimeLoginAccount and LastTimeLoginPassword, from the SoftSetting section and runs each through Encrypt.DecryptString. It splits both on the "#E@" separator into parallel arrays. It then walks the account array by index. Each non-blank account goes into comboBoxADAccount and into PrDicLastLoginInfr with the password at the same index. The password is trimmed, or is empty if the password array is shorter or that entry is blank. The logic is fine. The problem is that the account data lives in LastAddTime and LastAddTimeArr, and the passwords in LastColor and LastColorArr. Neither name relates to what they hold, so the comments next to the code read as if they describe different variables.

I'll rename these to LastAccount, LastPassword, LastAccountArr and LastPasswordArr throughout the method. That includes the loop bound, the reuse of the account variable as the loop's current element, the ternary that picks the password, and the ContainsKey, indexer and Add calls on the dictionary. This is a mechanical rename, and I'm keeping every condition exactly as it is. The loop still runs while i is less than the account array's length. The password lookup still checks that the length is greater than i before indexing. Accounts are still untrimmed while passwords are trimmed. Duplicate accounts are still added to the combo box each time while the dictionary keeps the last password. I'm deliberately not touching any of that here, so the change stays reviewable as behaviour-neutral.

The minimize button gets the same treatment: btnMinsie becomes btnMinimize. That covers the field declaration, the construction in InitializeComponent, every property assignment in its designer block, the Controls.Add call, and the click handler name together with the EventHandler wiring. The handler body, which sets WindowState to Minimized, stays the same. One thing needs care: the button's Name property string also changes from "btnMinsie" to "btnMinimize". Anything that finds the control by its string name would silently stop matching. That could be Controls.Find, a resource file keyed by control name, or a designer resx entry. I need to search the project for the old string before I'm comfortable, not just rely on the compiler catching field references.

For the two KeyPress handlers, comboBoxADAccount_KeyPress and textBoxPassword_KeyPress, I'll replace the literal 13 with (char)Keys.Enter. Keys.Enter has the value 13, so the cast gives the same carriage-return character and the comparison behaves identically. It just states the intent. I considered comparing against '\r' instead. However, Keys.Enter reads more naturally in a WinForms key handler and is already available through the Forms namespace the file uses.

Otherwise, the renamed local and field names are private to this form, so the compiler will flag any leftover reference inside the file. I'll still grep for LastAddTime, LastColor and btnMinsie across the project in case another partial class or a designer file touches them. The INI key names stay exactly as they are, so previously saved logins keep loading.

A test should pin down that behaviour is unchanged. Given stored values like "a#E@b" and "p1#E@p2", the combo box lists a and b and the dictionary maps a to p1 and b to p2. A shorter password list or a blank entry yields an empty password. A repeated account shows twice in the combo box but keeps the last password in the dictionary. Beyond that, pressing Enter in either the account box or the password box should still trigger buttonLogin_Click. Clicking the minimize button should still minimize the form.